The splash scene's tip-rotation test does not fail at the point where it waits. If the tip never changes, each wait simply runs out and the same text is recorded again, so any failure shows up later and does not say what was being waited for. The test should fail at the wait that times out and name it.

Today the test loops tipCount * 2 times. Each pass calls FrameLoop.Run with a budget of (int)(LOADING_TIPS_TIME_INTERVAL * 60) + 10 frames and a stop condition that the text differs from the last entry in seen. On the first pass seen is empty, so the condition cannot be met and the full budget always runs. On later passes, if the tip never changes, FrameLoop.Run returns when the budget runs out and the unchanged text is added anyway. The real failure then appears somewhere else, and its message does not point at the wait.

I'll make the first wait an explicit plain run of one interval and seed seen with the tip shown at that point. After that I'll loop until seen holds tipCount * 2 entries, so the count matches the old loop. Each wait goes through Part1World.RunFramesUntil with "the next tip" as the description. Elsewhere that helper has replaced FrameLoop.Run followed by an assert, so it probably fails on timeout with that description. The test should therefore fail when a tip does not change within one interval plus ten frames.